This getter returns widths and thicknesses in the model's default units, but it converts the end coordinates into document units. So one result mixes two unit systems. Any model not already in default units gives wrong section dimensions. All length outputs should come back in document units.

Right now, after CheckRet, only xi, yi, zi and the other end coordinates go through ConvertFromDefaultUnits with Unit.AbsoluteDistance. widthBot, thicknessBot, widthTop and thicknessTop pass through as the API returns them, and the comment says that on purpose. Those four are plain lengths, just like the coordinates. Scaling one and not the other means that with a factor of 1000, a z of 3.5 becomes 3500 while a width of 0.3 stays 0.3. That is inconsistent, and it misleads anyone who draws or compares the section.

The fix is to convert the four dimensions with the same AbsoluteDistance call, right next to the coordinate conversions, and to rewrite the comment to match. I'm not adding a separate unit kind because these are absolute distances, not per-length quantities. A similar gap probably exists in other getters, such as the spandrel section properties and the area deck thickness, and should be fixed in the same way. A test should set a known factor and check that the widths, thicknesses and coordinates all scale by it.